When the device list changes and the known-devices panel is rebuilt, some checkboxes that drop out of the list are removed from the panel but never disposed, so they and their fonts leak. Every checkbox that leaves the panel should be cleaned up, whatever its tag. The redraw decision should also depend only on whether the drawn boxes match the current list.

In AddNewDevices, the panel is rebuilt when the control is unfocused and either lastCount differs from _devices.Count or the panel's controls are not SequenceEqual to _devices. The boxes collected for disposal are only those CheckBoxes whose Tag is a KnownDevice and that _devices does not contain. A checkbox with a null or other Tag is still removed by Controls.Clear, but it never lands in the dropped list, so its font and handle are never released. The count check adds nothing. SequenceEqual already fails when the lengths differ. Keeping lastCount in step is just one more chance for the two to drift apart.

I'll drop lastCount along with its assignment and rely on SequenceEqual alone. For disposal I'll take every CheckBox in the panel that is not in _devices, using Except. CheckBox uses reference equality, so this matches the old Contains check without the tag filter. Except also removes duplicates, so no box is disposed twice. A test should check three things: a box with a non-KnownDevice Tag that leaves the list gets disposed, boxes still in _devices survive the rebuild, and nothing is redrawn while the control is focused.